The back office has no real clients list. A client record does not say whether the client is a transport company. It does not show its legal entities, its spare-parts/service supplier type, its estimated monthly revenue or its segment. It also exposes no office-manager id that a filter can use. Managers need a filterable, sortable clients grid with these columns. Pick lists should show a client as "Name (City, Region)" so that clients with the same name can be told apart.

Today the Client model carries OfficeManager only as an entity reference, so filtering by manager means going through the join. It has no transport-company flag, no legal entities collection, no supplier type, no income potential and no segment. The new grid and filter helper in ClientHelper, and the ClientForGridDto mapping, need all of these fields on the entity.

I follow the pattern the class already uses for Holding and HoldingId. There is a ManyToOne for the reference plus a nullable int id mapped read-only over the same column. I apply it to OfficeManagerId, TypeSupplierSparePartAndServiceId and SegmentId, so queries can filter on plain ids without joins and writes still go through the reference. LegalEntities is an inverse bag keyed on client_id, the same way as Parkings. A segment may also be typed by hand, so I keep a SegmentName string next to Segment. The grid mapping then prefers Segment.Name and falls back to SegmentName.

NameWithCityAndRegion joins City.Name and City.Microregion.Name with ", " and skips the null or empty ones. If neither is present it returns Name alone. It is computed and must stay unmapped. ClientMap has to gain the new properties, and the database probably needs matching columns, which I still need to check. Tests should cover the display name with no city, with a city but no microregion, and with both. They should also check that the segment name falls back correctly.